The scene that gets built in code comes out static where the game should move. The tutorial arrow on the map does not bob. The map alerts over the shop and the bug lab sit still instead of pulsing. The unlock warning text appears but never rises or fades. Opening a building's menu shows it at full size at once, with no pop-in and no jump from the building sprite. The plane has no shadow. The motion scripts should be wired up the way the game expects, so the map feels alive and these cues catch the player's eye.

SceneMap builds the map in code. It creates the world tutorial arrow as an inactive sprite, creates the unlock warning as a text object with an UnlockWarning component, and creates starting buildings through StartingBuilding. That helper adds a menu object to tileMenus without any component that animates it. The shop and bug lab alerts are bare inactive sprites. The airplane has its button, fly-back and propeller animator, but no shadow sprite. The motion components already exist (BobUpDown, MoveFade, ScalingAnimation, Bounce, BuildingJump, FollowTransform). Nothing attaches them, so everything that should move stays still.

The map arrow gets a BobUpDown with speed 6 and bobAmount 0.05. The HUD arrow is turned to match the button it points at, so SceneHud gives it BobUpDownRelative instead. The unlock warning gets a MoveFade that rises along (0, 0.2, 0) over a fadeTime of 1.5, after which it should hide itself. The plane shadow is a "PlaneShadow" sprite under planes, carrying FollowTransform aimed at the plane button so it tracks the plane.

Some setups repeat across files. Map alerts appear on the shop, the bug lab, and every animal in BuildingPrefabs. Building menus come from both StartingBuilding here and the prefab builder. So I am putting those in a small static SceneMotion class instead of copying component settings into each site. MapAlert adds a ScalingAnimation. BuildingMenu adds a Bounce that scales from 0.4 to MapController.globalScale on enable, plus a BuildingJump that needs the MapSprite and a new "JumpBase" child placed at 0.05 × size. I call BuildingMenu right after the menu object exists. MapSprite has to exist by then, and in StartingBuilding it is created just before, so the lookup is safe. The arrow and fade settings are one-offs and stay inline.

Edge cases. The alerts and menus start inactive, so the scripts must begin from enable rather than from Start. Bounce's useOnEnable covers the menu. The alerts need checking once they are toggled on. Bounce's target has to agree with the zoom scale TileMenus applies, because a mismatch would leave menus at the wrong size. JumpBase is a new child under MapObjects. Anything that iterates those children by index, if anything does, needs a look.

The test should drive a real run and compare each transform against its component's own formula. It should check the arrow bob offsets from rest, the alert scales from start/end/scaleSpeed over time, the warning's position advancing by moveDirection × elapsed, alpha dropping by elapsed/fadeTime, and the warning going inactive after fadeTime. It should check that the barn menu scale interpolates from scaleSmall to scaleTarget over 0.1 s times zoom, that the sprite sits above JumpBase while the menu is open, and that the sprite is back at rest once the menu closes.